A firefly set to turn around the player is meant to orbit at radius r, but it actually settles noticeably inside that circle. The level test only tolerates a loose band of distances because of this. The firefly should hold the intended radius closely, so its orbit reads as a proper circle around the player.

Today TurnAroundPlayerMovement.NextPoint takes the firefly's angle around the player, adds 0.5 radians, and returns the point at radius r at that angle. The firefly then heads straight for this target. A straight path toward a point half a radian ahead cuts across the chord of the circle and pulls inward. Each new target repeats the shortcut, so the firefly drifts to an orbit smaller than r. A tangent-based target or a radial correction would also work, but shrinking the lead keeps the present point-on-circle approach. With an offset of 0.1 radians the chord barely leaves the arc, so the firefly stays much nearer r. It still moves forward each frame, though more slowly round the circle.

The level test checks the distance both before and after five more frames. Its band should narrow from 1.6–2.1 to about 1.98–2.02. That fits r being 2 in that scene, which is probably the case. It must also still assert that the position changes, so the smaller lead doesn't stall the firefly.